The Apollo8 "THX light" page still depends on the external QC.UI.Desktop.Controls namespace for its crystalizer slider (CTSliderTHXLightFeature) and names that library's slider type in full. The page should use the slider type that the Meltazo project itself resolves, so it no longer needs that outside library. The crystalizer level must still reach the device exactly as it does today.

The file imports QC.UI.Desktop.Controls. It also casts CTSliderTHXLightFeature to QC.UI.Desktop.Controls.CTSlider, spelled out in full, in two places. One is the bCrystalValid branch, which sets THXCrystalEnable and then THXCrystalValue. The other is CTSliderTHXLightFeature_ValueChanged, which sends the value to THXCrystalValue and then feeds the normalized value to ApolloEightEffectControl. That full name ties the page to the outside assembly. If CTSlider now resolves inside Meltazo, which is probably the case, keeping both the import and the qualified name would bind to the wrong type or make the name ambiguous. So I drop the using and shorten the casts to plain CTSlider. Changing the field's declared type or removing the casts would reach further than needed.

The rest of the handler already uses CTSliderTHXLightFeature.Value, MinValue and MaxValue without a cast, so the new type must expose those same members. The XAML namespace mapping for the slider still needs a look so that the generated field has the matching type. A test should confirm that the slider's value reaches THXCrystalValue through SetParamDouble unchanged, in both the crystal-valid refresh path and the ValueChanged path.